Asking a schedule group for its assigned schedule tree only returns schedules from the group and its immediate child groups. Grandchildren and deeper nested groups are ignored, so their schedules are left out. The tree should cover every nested group at any depth, with each schedule listed once.

GetAssignedScheduleTree works through the helper RecurseScheduleGroups. The helper adds each schedule in a group to the results list, skipping any already there with a Contains check. The old doc comment says it covers the group and its immediate children and never descends further. The helper has a recursive name, yet it never calls itself on the children of the group it is working on. The fix is to have it do that: after collecting a group's schedules, loop over scheduleGroupCfg.Children and recurse into each one.

I prefer this to bolting a second-level loop into GetAssignedScheduleTree, because any fixed depth just moves the limit. The existing Contains check still keeps each schedule once when groups overlap. If the group data ever contains a cycle, recursion would not end. That probably needs a look in how GetChildren builds parents. The doc comment must change to match. Action groups use the same pattern and want the same fix. A test should build three levels of groups, put a schedule in the deepest group and one schedule in two groups, and check that all are returned with no duplicates.